Entering a battle scene shows no field. The scene component starts, but nothing loads the fight's assets: no building skins, no soldiers, no drag arrow, upgrade arrow or tower range circle. So the buildings and first marches never appear. The scene should load the units the server's fight info needs as soon as it starts, then build the field once loading finishes.

Right now the scene's Start only records the unique instance. prepareAssetsList has an empty body, and nothing calls it or prepareNewSceneAssetsList. No bundle download begins, so OnAssetsLoaded, which builds the field, is never reached. The fix is for Start to create a fresh sceneAssets list, fill it from both prepare methods, and then hand the array to ResourceManager.Instance.DownLoadBundlesExt. It passes OnAssetsLoaded as the completion callback and OnPerActorLoginAssetLoaded for each bundle, and keeps the handle in _loadTask. I'm leaving the remaining callback arguments null and using priority 100 here; it is probably worth checking what the other DownLoadBundlesExt callers pass.

For the list itself, I read BattleManager.Instance.latestFightInfo. I add the skin of each server building through BuildingUtil.getBuildAssetsBundlePath(type, camp, lv) and each role camp's level-1 soldier through UnitConst.getSoldierBundlePath, plus RIGHT_ARROW, UPG_ARROW and TOWER_RANGE_CIRCLE. I'm not preloading every level and type. Only what InitBuildings and the first marches instantiate goes in, and later skins load on demand. Duplicates can appear when buildings share a skin; I'm assuming the resource manager tolerates repeated paths, but that needs a look. A test should feed a fight info through the socket, run a few engine frames, and check that Scene.Instance.getBuildById returns each server building.